In the roof layer schema chart, air layers (material codes 41 and 61–65) are drawn in gnuplot's 'light-yellow'. That is too pale to see against the chart background. Air layers should get a more visible yellowish colour so the user can pick them out at a glance.

The schema builder goes through the layers and adds each one's colour band to DataDoSouboruSchema. Every band is a pair of positions, i + 0.1 and i + 1, and each position is paired with a named gnuplot colour. For the air-layer case (41, 61, 62, 63, 64, 65) both names are 'light-yellow'. That tone almost disappears on a white background, so the air gaps look like empty space. The fix is to use another gnuplot named colour that still reads as "air". I am choosing 'light-goldenrod': it is in the same yellow family but more saturated, and I expect it still stands apart from the other material colours, though I should check that against the chart. Only the colour name changes. The positions, the CStr(...).Replace(",", ".") formatting and the label lines written through objWrite stay the same.

Both entries of the pair have to change together. If only one changed, the gradient inside the band would blend two colours. A check should confirm that the generated palette text for an air layer contains 'light-goldenrod' at both positions, and that gnuplot accepts the name without an error.